With Azure Blob Storage as the CDN origin, thumbnail URLs come out wrong whenever the configured AzureBlobStorageEndPoint already carries a scheme or a trailing slash, as the local storage emulator endpoint does. The service always adds "https://" and a slash, so the returned links cannot be downloaded. Also, a store with CDN SSL disabled still gets https links, and an empty DomainNames list on a secure request fails instead of falling back. The returned picture URLs need to be fetchable in all of these setups. A source bitmap should also be freed even if resizing fails.

Right now, when Enable, EnableImages and IsAzureBlobStorageAsAnOrigin are all on, two places build the thumbnail URL by hand. Each one joins "https://", _nopConfig.AzureBlobStorageEndPoint, a slash, the container name, a slash and thumbFileNameFilePath. That only works if the endpoint is a bare host plus path with no scheme and no trailing slash. With an endpoint like "http://127.0.0.1:10000/devstoreaccount1/", the result has a doubled scheme and a double slash. The blob uploads fine, but the URL we hand out is broken. I'll move that joining into one helper. It keeps a scheme if the endpoint already has one, adds https only if it doesn't, and trims the extra slash. Both call sites then use it, so they can't drift apart. The emulator test should assert the exact http URL and also download the thumbnail and the default picture at size 50, so the URL is proven fetchable and not just well-formed.

The store-location logic has two separate faults. In the !cDNSSLDisable branch, DomainNames is split and every entry goes to the Uri constructor. An empty or whitespace setting throws there. The insecure path already leaves an empty string in that case, so the secure path should return storeLocation early and behave the same way. In the later branch that picks a random domain, the scheme is hard-coded to "https://" even when CDN SSL is disabled. That branch should follow cDNSSLDisable and emit http when it is set, since the CDN serves plain links then.

The test should check two things. Configuring CDNSSLDisable with an http domain gives an http thumbnail URL on an http request. After turning the CDN off, an https request gives the relative "/images/thumbs/..." path.

The resize path has its own problem. It checks that sourceBitmap is not null, resizes into a MemoryStream, calls SaveThumb, and only then calls sourceBitmap.Dispose(). If anything in between throws, the bitmap leaks. I'll put sourceBitmap in a using next to the stream. The timing stays the same, because disposal still happens after the upload, and the builder still reads from the bitmap until then.